When task types are loaded for the editor, a task type that was stored in the database before the client started can come back without its transport fully usable. The editor needs the transport's name, class and parameters to show them. Loading task types should always deliver each task type together with its whole transport, including its parameter list, whether or not the client has met that transport before.

The task-type loading command builds a criteria query. It keeps only ids of zero or above and lists the results into the aspect. Nothing in the query asks for the TransportType association, so it is probably left as a lazy reference. Tests that create transport types during the same run would pass because those transports are already known to the client. A transport stored before the client started has never reached it, so the editor gets an unloaded TransportType. Reading its ClassName, or the TransportParams built from its ParamsFormat, then fails or comes back empty once the session is gone. I will set the fetch mode for "TransportType" to a join on that query. The transport then arrives in the same round trip. I prefer this to touching or initialising each result after the list call, which would add one query per row.

The test has to reproduce the cold case. It should insert a transport type and a task type straight into the live server with SQL, outside the client's cache, then run LoadTaskTypesCommand. It should check that the task type's TransportType.ClassName is "fs.Ftp" and that the parameter names are "host" and "port", in that order.